The shape line item interface gives no way to set or read the keys that the body feature template (setter 80) assigns to a double line. Those keys are its main and distance line table keys, its index key, its width grading point and its measurement correction. Callers need them exposed on the interface so the template can fill them in and the values persist.

Today ITableItemRefShapeLine exposes things like Location and CurveIndex. It has nothing for the keys setter 80 hands a double line. The template has to record its main line's table key, its distance line's table key, an index key, the grading point it takes width from, and a measurement correction. Without members on the interface, the template code has nowhere to put them. I'm adding them as plain int properties that keep whatever is set. The implementing class, UYD, stores each one in its own auto-property, because the item holds these values nowhere else.

Another build refers to the main line type as MainLinePart. Rather than add a second stored field that could drift out of step, I'm exposing MainLinePart as an alias that reads and writes ShapeMainLineType. Other implementers of the interface, if any, probably need the same members, and that still needs a look. A test should set each key and read it back. It should also check that setting MainLinePart changes ShapeMainLineType, and that the reverse holds too.